The NGUI inventory example scripts (equipment, attachment points, the database, the random-equip button, the equipment and bag slots) are never loaded as a level. Their tests each assemble a private scene in the constructor and bolt components on one by one. The walk-through program also stops at the main menu without touching them. I want a level for these scripts, built like the other levels: a character, the item database, the random button, a weapon slot and a small bag. The tests should work against that level, and the program should end by loading it and clicking through it without exceptions.

Right now the InventoryTests constructor resets PlayerLoop and builds its own little world. It makes a character with "hand" and "arm" points placed at x = (int)slot, and an inactive prefabs holder. It creates sword, axe and shield items that all share item levels 3 to 5. The database it builds holds only the sword and the shield. Each test then adds whatever it needs: its own InvEquipment or EquipItems on the character, a button, a weapon slot, a bag and a single bag slot. None of this is reachable from the level builder that the program walks. So the inventory scripts never run as part of a level, and the test setup doesn't match how a scene file would wire them.

The code suggests an easy shortcut: keep the test-local Point and Item helpers and copy them into the program. I'd rather do it the way the other three levels already work. I'll add one more builder next to MainMenu, Arena and gameendscene in the Scenes class and register it in PlayerLoop.levels. Tests, the program and the run test can then share a single picture of the level.

Here is what the level should contain. There is a character with hand and arm attachment points at different x positions. It carries an InvEquipment plus an EquipItems asking for IDs 1 and 2, so it is dressed on the first frame. The database holds all three items, each with its own level range. A "random" button points at the equipment. There is a "weapon slot" and a two-slot bag whose children are named "bag slot 1" and "bag slot 2" for indexes 0 and 1, with a level-3 shield stored in index 1. UIItemSlot.carried is static, so it would leak from whatever ran before. The builder should clear it so the level opens with nothing carried.

Using a ready-made level changes what several tests have to do. The EquipItems test needs to remove the equipment the scene already gave the character. Then it can check that EquipItems supplies one, equips ID 1 and warns about 99. Whether Object.Destroy removes the component soon enough for that probably needs a look. The item-level check should use the sword's own minItemLevel and maxItemLevel, since the ranges now differ per item. The random-button test must first empty both slots, because the scene already filled them. It also nulls the button's equipment to cover the click that has no equipment. The attachment test only has to step one frame and find Sword(Clone) under "hand".

The swap test becomes a full round trip through the scene's slots. It takes the equipped weapon off and drops it into the empty bag slot. It picks up the stored shield and checks that the weapon slot refuses it, so the shield stays carried. Then it swaps the shield back for the weapon and re-equips the weapon, leaving nothing carried. Finally, with storage and equipment removed from the slots, clicks must leave the carried item alone. Clicks go through a small helper that sends OnClick to the named object, and Frame steps by Scenes.frame instead of a literal.

Other code has to follow. The program should load the level after the main menu and print the kit after the random click and a sequence of slot clicks. The run test should expect the last loaded level to be the inventory one, with nothing carried and still no exceptions. The Scenes summary comment also needs to mention the new level.